When an enemy figure is killed in a battle, it can still be tapped, because nothing takes it out of the fight. Once a figure is struck down it should stop responding to taps, so the player cannot target or interact with a corpse.

In the first-mission battle test, the test checks that there are two living NPCs and fights until MissionCompleteFrame appears. It never checks what happens to the killed figures' paper dolls. The game probably ends a figure's part in battle through the death animation's OnDeathAnim event. The test scene's doll prefab carries an Animator but no Animation and no death clip, so that event never fires there and the collider stays enabled. To exercise the real path, the scene setup has to give the doll prefab an Animation whose "health<1" clip raises OnDeathAnim, and it has to point the Animator's clip state at that clip. The alternative is to disable colliders directly from the test, but that would prove nothing.

In the test, I capture each NPC card's doll through DollLink.PaperDollInstance before the fight, because after death the cards no longer count as living. After the experience screen shows, I assert that none of those dolls has an enabled Collider. That pins down that every struck-down figure stops taking taps.